The scene-building code for the HUD calls the panel lookup for the same panel type again and again within a single statement or loop. Examples are the level display, the volume toggle, the countdown numbers and the level tabs. This makes the lines long and hard to read. It also repeats a lookup whose result doesn't change. The wanted outcome is that each panel is looked up once, at the point where it is first needed. The scene it builds must stay exactly the same, with the same objects, names, parents and components.

The scene setup method builds the HUD by fetching panels with Panel<T>(ui) and attaching children to them. Some places already keep the result in a local, such as streak for C_HUDShowBestStreak and tutorial. Others call Panel<T>(ui) twice in one expression. C_HUDShowLevel is fetched once to assign childGameLevelDigits and again to get the parent gameObject, and C_HUDVolumeOnOff has the same pattern for offSprite. The countdown loop calls Panel<C_HUDCountDown>(ui) on each of its three iterations. The levels loop calls Panel<C_HUDLevels>(ui) once per tab. None of this is wrong as such, provided Panel<T> returns the same instance every time. It is just noisy, and the file becomes inconsistent.

I'll follow the pattern the file already uses. I'll add a local for C_HUDShowLevel and one for C_HUDVolumeOnOff, and use it for both the assignment and the parent. For the two loops I'll take the panel's gameObject once before the loop, because that is all the loop body uses, and pass it to Label and Make. I won't change Panel<T> itself, for example by adding caching. I haven't checked what it does internally, and changing it could affect other callers.

The one real risk is whether Panel<T>(ui) has side effects. If it created a new panel on each call, the old code would have produced several panels and the new code would produce one. The existing streak code already depends on getting one stable instance back from a single call, which suggests Panel<T> finds or creates the panel only once. Still, I need to look at its body before relying on that. A useful check is to build the scene and confirm that exactly one of each panel exists. Each should have the same children: LevelDigits, VolumeOff, Number1 to Number3, and Tab0 and Tab1 with their level entries, each under the same parent as before.